The launcher source carries leftover noise: explicit interface declarations and an unused using in the main window, verbose event wiring through base, fully qualified names, and needless temporaries. This should read like ordinary hand-written C# without changing any behavior. Tidier code is easier for the team to maintain.

MainWindow declares itself as implementing IComponentConnector and IStyleConnector and imports System.Windows.Markup for that purpose. In a WPF partial class the XAML-generated half already supplies the connector plumbing, so the declaration on the hand-written side is probably redundant. I'll drop both the interfaces and the using, but I still need to confirm that nothing else in the file relies on that namespace. The constructor wires Loaded through base with an explicit RoutedEventHandler and subscribes to Closed through base. Both are inherited events with no shadowing, so plain Loaded += MainWindow_Loaded and Closed += delegate behave identically. The Closed handler still calls App.ReleaseLauncherSingleInstance.

The same cleanup applies to the other files: shortening qualified names where a using already covers them, removing duplicate usings, inlining single-use locals, and switching to named tuple elements. If the project builds without warnings and the window still loads and releases the single-instance lock on close, that is enough to show nothing regressed.